The main window talks to the database through its own connection object in the data-access library, not through the program's shared connection. Pointing the program at a different database file does not reach the main window. A test that builds a fresh database in a temporary folder and sets it as the shared connection cannot exercise the window's queries. Separately, the XML import component needs the main window's "choose XML file" dialog and cannot call it. Every query in the window should go through the one shared connection, and the import should be able to use that dialog.

Every database call in the main window passes RedBdAccess.My.Perem.con to RedBdAccess.Get. That covers the passport and certificate file collection walk over IspMat, Soot_Docs, Files_Soot and Files_All, the template activation updates on Shablons_All, the window position load and save against Form1_Poz, the Giper lookup, and the summing of AVK volumes. The connection object being handed over belongs to the library's namespace. The test helper sets My.Perem.con to a temporary BD2.accdb, and code in the admin form receives a connection as a parameter. Both expect the program's own GALLERIO.My.Perem.con to be the single shared connection. So there are two connection fields, and the window uses the wrong one. That is why redirecting the program to another database misses this window.

The fix is to pass My.Perem.con everywhere. Inside namespace GALLERIO that resolves to GALLERIO.My.Perem.con, the same field the test fixture assigns. I could keep the library's field and copy the program's connection into it at startup. That keeps two sources of truth and makes every test remember to set both. Passing the one shared object explicitly is simpler, and RedBdAccess.Get already takes the connection as an argument, so the library never needs a static of its own. For consistency I also shorten GALLERIO.My.Class1.topmost to My.Class1.topmost in the on-top handler. It names the same field, so nothing changes in behaviour.

The methods of Get take care with connection state. Vipolnit, Insert_Get_Identity and Get_ExecuteScalar open the connection only if it was closed and close it again in a finally block. Get_Table relies on OleDbDataAdapter.Fill, which opens and restores a closed connection by itself. Callers in the window never open the connection themselves, so after each call it should be closed again. The test helper's Dispose disposes the connection and deletes the folder, and a connection left open would block that. The double.Parse over Get_ExecuteScalar in the AVK sum depends on the current culture. The fixture sets ru-RU to match the program, and I leave that parsing as it is. I am changing only which connection is used.

The XML import's Class1.Main calls GALLERIO.MainWindow.OpenF to get a path and treats an empty string as a cancelled dialog. OpenF is private static today, so that call cannot compile. I raise it to internal static. That is enough only if the import code is built into the same assembly or is granted access to internals. I still need to check how that project is set up, and if it is a separate assembly, internal alone will not do. The dialog's behaviour stays the same: it starts on the desktop and returns an empty string on cancel.

Other places probably still refer to RedBdAccess.My.Perem, such as other windows, the library itself, or startup code that opens the database. They need a search so that nothing keeps using the old field. Wherever the program builds its connection from My.Perem.tt_first plus a file path, that code should set GALLERIO.My.Perem.con, because the test fixture uses that same pattern.

Tests should run against a fresh database with parallel runs disabled, since the connection is a shared static. They should check several things. Insert_Get_Identity returns the new key; with two inserts into Projects, the second gets 2. Get_Table reads that row back, with Cyrillic text intact. The shared connection is Closed afterwards. Vipolnit with a DELETE * on one ID removes only that row and leaves the other. Together these pin down that the shared connection reaches the real file.